The game over and victory scenes build the same result screen twice: a score text, a high score text, a level text in the same three positions, and a button back to the main menu. Only the object name of the level text differs. Maintaining two copies invites drift between the two screens. The two screens should be built from a single shared definition, with identical on-screen results.

Right now `GameOver` and `Victoire` each call `Texte` three times with the same coordinates: "scoreText" at (0, 1), "highScoreText" at (0, 0), and a level text at (0, -1). Each then calls `BoutonMenu`, which adds a `buttonBehaviour` object and a "boutonMenuPrincipal" button at (0, -3). The only difference between the two is the level text's name, "niveauMaxText" versus "niveauText", and which behaviour fields receive the texts. I'll fold `BoutonMenu` into one helper, `Resultats`. It takes the level text's name, creates the three texts and the menu button, and returns the texts as a tuple of `TextMeshProUGUI`. Each scene then deconstructs that tuple straight into its behaviour's fields.

Returning a tuple lets the two behaviour classes stay as they are. They don't share a type, so assigning their fields inside the helper would need an interface or base class. That is more change than this duplication deserves. Creation order matters for the scene hierarchy, so the texts should be built before the button object, just as they are now. To check the result, I'd confirm that both scenes still produce objects with the same names, positions and parenting, that each behaviour's three fields point at the right texts, and that the menu button still triggers `buttonMenuPrincipal`. `BoutonMenu` probably has no other callers, but I'll check before removing it.